The page models in the WPF part of the SailPlay plugin each carry their own copy of three things. One is the try/catch-wrapped call that opens the iikoFront on-screen keyboard. Another is the navigation back to the action selector. The third is the dispatcher call that closes the window. These copies have already drifted: some are private helpers, some are inline. The models should share a single behaviour for all three, so that error handling and logging stay consistent and future pages stay small.

In this model, ShowPointsKeyboard wraps KeyboardHelper.ShowKeyboard in its own try/catch and logs through Serilog. GoToBack wraps PluginContext.ViewSession.ShowView the same way. ToOrder closes ViewModel.Window through its Dispatcher. Other models repeat this. Two of them already have a private ShowKeyboard(titleKey, input, maxLength) that falls back to the old input, and another has a private static ShowView. The natural home is the shared base class the models already use. I'll add protected ShowKeyboard, ShowView and CloseView there. The view manager becomes a parameter, because some models hold it as _viewManager and others as ViewManager.

The behaviour shift here: the points keyboard now gets the old Points string back on error. int.TryParse then simply reassigns the same value. Before, the error left Points untouched, so the net effect is the same. The local Log and KeyboardHelper usages go away, so their imports may become unused and need a look. A test should check that a throwing keyboard leaves Points unchanged and that a numeric entry sets it.